The tube saddle weld detection has its tolerances written inline as bare numbers: 0.001 for whether two members share an axis and 0.005 for the wall band around a tube section. Their meaning is hidden and they are hard to keep consistent or tune. They should be named values, with detection behaving exactly as it does today.

Right now the collinearity check compares DistanceToLine for both endpoints of the other member's LineSegment3D against a literal 0.001. The wall-band check in the midpoint loop rejects a point when radial falls below Radius − Thickness − 0.005 or above Radius + 0.005. Only the 0.001 is unexplained; the comment above the wall check explains the 0.005. If one tolerance needs tuning later, there is nothing tying its uses together. I'll pull them into two named constants in TubeSaddleWeld, AxisTolerance and WallTolerance, keeping the values 0.001 and 0.005. The comparisons stay inclusive and strict exactly as they are now, so no result changes.

The comment above the wall check still says "0.005" and gives the 0.085–0.105 example. That stays correct, but it should probably refer to the constant so the two don't drift apart. Other places in the file or in sibling helpers may reuse these literals and still need a look. Tests should pin the edges of each tolerance. An endpoint offset of exactly 0.001 still counts as collinear. For radius 0.1 and thickness 0.01, radials of 0.085 and 0.105 are accepted and values just outside are rejected.